The FinalDataPath getter can prepend the external storage root to YYDataCenterPath more than once. If the getter runs again while finalDataPath is still empty, the path becomes doubled and points to the wrong folder. The storage root should be added to YYDataCenterPath only once.

Right now the FinalDataPath getter checks whether finalDataPath equals string.Empty. If it does, the getter reassigns the static YYDataCenterPath to GetExternalStorageDirectory() plus its current value. That reassignment is not idempotent. The field starts as the relative "/YY-DataCenter", and the doc comment on the field says the storage root gets put in front once, after which the path is absolute. If the getter is entered again while finalDataPath is still empty (probably because something later in the getter leaves it unset, or fails before setting it), the root is prepended a second time and the path ends up nested twice.

I'll add a static boolean guard that records whether the root has been prepended. I'll use that instead of checking the string's prefix, because a prefix check depends on whatever GetExternalStorageDirectory returns and is easy to get wrong. The rest of the getter, including the debug logging, stays as it is. A test should call FinalDataPath twice with finalDataPath empty and check that YYDataCenterPath holds the root exactly once.